The Lambert conformal conic projection offers north and east offset parameters, and the east offset defaults to 500000, but no transform uses them. Forward results come out as if both offsets were zero, and inverse input is read the same way. So coordinates from systems with a false easting or northing are off by exactly that amount. Two instances that differ only in their offsets also compare as equal. The offsets should be added to forward results and removed from inverse input, in every transform branch, and they should count in equality.

The class keeps cached copies of its parameters: L0 stays in degrees, while B0, B1 and B2 are converted to radians. Both ParamChanged and the constructor body refill these caches from m_ParamDatas. CreateProjectParamDatas defines slot 5 as "东偏移" with a default of 500000d, and its comment admits that no Transform branch adds offset 4 or 5 to the results. The forward branch computes Y = N - p·cos(det_n) and X = p·sin(det_n), so the origin (B0, L0) maps to Y = 0 and the central meridian to X = 0. The parameters exist only as metadata.

The fix follows the existing caching pattern. I will add FN and FE fields filled from slots 4 and 5, and set them in both ParamChanged and the constructor body, because those two places already repeat the same loading code. Reading m_ParamDatas on every Transform call would break with how B0 and the others are handled, and the (double) casts would then run on every call. I also considered folding FN into N, since the two are added together in the forward branch. I reject that, because N means the radius at the origin latitude and the inverse branch recomputes its own quantities from B0. Keeping the offset as a separate term that is added at the end is clearer.

There are three copies of the forward and inverse pair in this file, most likely one per variant or ellipsoid path, and each has the same Y = N - p·cos and X = p·sin shape. All three need FN and FE added to the forward results. In each inverse branch, the offsets must come off X and Y before any cone formula runs, so the math after that point is unchanged. If I miss one copy, that path silently disagrees with the others, so I will check that all three are covered. The comment about Y being 0 at the origin becomes "Y = FN" at the origin.

One concern is that the inverse step writes to X and Y before computing. I need to check whether these are locals or by-reference outputs. Since the inverse overwrites them with geographic values anyway, it is probably harmless. The larger concern is behaviour: because the east offset defaults to 500000, every existing forward result from a default instance moves east by 500000. That is the correct result, but any caller that added the offset by hand will now count it twice, so that is worth noting.

Equals currently compares the projection type, the parameter array length and the cached L0, B0, B1 and B2, and its summary says offsets are not compared. I will add FE and FN to that comparison and update the summary. That way, two instances that differ only in false easting or northing no longer count as the same coordinate system.

Tests should pin down three things. First, a default Lambert forward result must equal 500000 plus the closed-form rho·sin(theta) for X, with the closed-form Y. Second, setting NorthDistance to 1000 must raise Y by exactly 1000, and the round trip through the inverse must still return the original longitude and latitude. Third, changing EastDistance on one of two otherwise equal instances must make Equals return false. The sibling Mercator change does the same work there, along with a scale factor, so the shared equality test can check this for every projection type that supports these parameters.